The shared helper class that every custom wand's spells lean on is named Kit04. The name says nothing about what the class is, and a reader of the Absol, Machamp, Byakuya and Toshiro spell code cannot tell from it where refunds, floor snapping, caster lookup, hits, wand base picking and spell registration live. Please give this helper a meaningful name and update every call site in the project to use it. Nothing that players see may change: the same refund messages, the same damage and knockback, the same floor snapping and the same spell setup.

Right now the Absol spells call Kit04 for several things. Kit04.Refund gives back the charge with a reason string, such as "no monster under the crosshair" for Mean Look or "no monster within earshot" for Perish Song. Kit04.Floor snaps a point to the ground below it. Kit04.Caster supplies the fallback pawn for Who.Named in the effect handlers. Kit04.Hit applies damage, and Perish Song uses it for its 100000-damage, zero-knockback collapse. The wand definitions also go through Kit04.WandBase and Kit04.AddSpell. The only problem is the name. Kit04 is an unclear label that describes neither what the class does nor who owns it, so the call sites read as noise.

I'm going to rename the class to ToshiroKit and change every reference from Kit04 to that name. Because the work has to touch every file that uses the class, the change is wide but mechanical. I'm not adding a forwarding Kit04 class or a using alias that points at the new name. Either one would leave two names for the same helpers, and nothing outside this project needs the old name to keep working. The class declaration itself has to be renamed, probably in its own file, and I still need to search the whole project for any remaining Kit04 reference, including comments. The comment above the AbsolWandDef base pick, for example, names the class and should follow it.

Every argument stays exactly as it is. Mean Look still falls back to the monster's own position when Floor finds nothing. The return path puts the monster 1.8 m inside the ring but at least 0.5 m from the centre, tries the centre next, and otherwise waits for the next check. Perish Song still refunds only when filtering empties the list. Seismic Toss keeps its three refund reasons, and its slam still hits with knockback 2. Only the qualifying class name changes at each call, so overload resolution and out parameters behave the same.

Most of the checking is done by the build: any Kit04 I miss in code fails to compile, and a leftover or typoed reference shows up the same way. Beyond a clean build, a quick in-game pass should confirm the behaviour. Casting Mean Look with nothing under the crosshair should refund with the same message. Perish Song should still fell the monsters in range. The Disaster Sense and Utsusemi effects should still resolve the caster on remote clients through the Caster fallback. The wands should still register all five Absol spells with the same charges and recharge settings.